When the strategics upgrade response arrives without a strategics object and the details view is open, the handler throws a null reference and the view never gets its upgrade result. The handler should tolerate a missing strategics payload instead of crashing.

The receive handler for the strategics upgrade message passes strategicsUpgradeMessageVo.strategics to StrategicsData.Ins.UpdateStrategics. Then it fetches StrategicsMediator, and if strategicsDetailsView is non-null it calls UpgradeResult using strategics.type, eventId and isLevelUp. When the server sends a message with no strategics, reading .type throws, so the handler dies partway through. The smallest fix is a null check on strategicsUpgradeMessageVo.strategics inside the branch that already checks the view, and skipping UpgradeResult when it is missing. The existing else branch, which logs when the view is null, stays as it is.

I am leaving the earlier UpdateStrategics call alone. Whether it handles a null argument still needs a look, because the guard I add only protects the view call. It is not a general early return. A test should send an upgrade message with strategics set to null while the details view exists and confirm that no exception is thrown and UpgradeResult is not called. A normal message should still reach UpgradeResult with the same type, eventId and isLevelUp.